In the patrol enemy AI, two local variables have misleading names. `sqr` holds the survivor-to-enemy offset vector, not a squared value. `hasCalucatedPoint` is a misspelled, boolean-sounding name for the chosen patrol destination. The names should say what the values are, so the seeking and patrol logic is easier to read and maintain, with behaviour unchanged.

In the Following check, `sqr` is the vector from `_transform.position` to `item.SurvivorTransform.position`. Only its `sqrMagnitude` is compared against `SeekingRange * SeekingRange`, so the name misleads readers into thinking the squaring has already happened. I'll call it `offset`. In the patrol branch, `hasCalucatedPoint` is a Vector3 picked repeatedly from `GamingManager.GetRandomPatrolEmemyTargetPosition()` until it differs from `Agent.destination`, and then returned. `patrolPoint` describes it plainly.

This is a rename only. Both variables are locals, so nothing outside these methods is affected. I'm leaving `GetRandomPatrolEmemyTargetPosition` alone even though "Ememy" looks misspelled. It is a member of another type, and renaming it means touching every caller, which is a separate job. The do/while still relies on there being at least two distinct patrol points, as its comment says, and I'm not changing that here. Existing behaviour tests, such as an enemy switching to Following within range and picking a new patrol point, should pass unchanged. No new test is needed.